The player-name limit of 12 and the deck-name limit of 16 are typed as bare numbers at every call site across the online UI, the account store, the bot, the fake service and the client. The protocol version 2 is hard-coded in the client's version check in the same way. These copies can drift apart: a name could then be accepted in one place and cut short somewhere else. Each limit should be defined once and used everywhere, with no change in what players see today.

In this file, the name-entry dialog caps its input field at 12 characters. When OK is pressed, it runs `NetText.SanitizeName(field.text, 12)`. The invite dialog also sanitizes the inviter's name to 12 and the deck name to 16. The same 12 for names and 16 for deck names appear in the lobby, the account store, the bot naming, the match state and the fake service. The slot loop hard-codes 3 decks, and the client compares against a literal protocol 2. Nothing ties these numbers together, so changing a limit means finding every copy.

My plan is to route every use through one named value: `NetText.MaxNameLength` for player names and `NetDeck.MaxDeckNameLength` for deck names. The value next to the sanitizer and the deck type is the natural owner. A private constant in each file would only hide the duplication. The input field's character limit and the sanitize call in the OK handler have to use the same constant. Otherwise a player could type more than is kept, or have a valid name trimmed.

The inviter's `code` is also sanitized to 16, but it is a user code, not a deck name, so I leave it as is. Tying it to the deck-name limit would be wrong. Some callers still need a look, because a nearby comment in another file still says "capped at 12", and any other literal 12 or 16 left elsewhere should be found. While I'm in the fake service I also rename `hostDeck`/`makerIsMe` to `rivalDeck`/`firstSeat`, and in the client I drop the unused `JsonUtil` alias. Behaviour should not change. Tests should check that a name of exactly the maximum length survives unchanged and that a longer one is truncated to the same length in both the dialog and the store. A name that sanitizes to empty should still keep the dialog open.